Several methods build a value, store it in a local variable and return that variable on the next line. This pattern shows up in path and file-name helpers and in similar spots across other files, and the analyzers flag it. The methods should return the expression directly so they read more cleanly and the warnings stop. What each method returns, and when, must stay exactly the same.

In this file, the method that builds the limits file name computes "D" + idMun.ToString("000") + "LM.DGN" into result and then returns it. The two overloads that find a parcel's data path call GetParcelDataPath into sPath and return it. GetParcelDataPath itself concatenates m_sOutputPath, "\\D", the three-digit municipality and the three-digit polygon into sPath before returning it. None of these locals is read anywhere else, so each one only adds a line and a name. I want to return the expression directly. I considered expression-bodied members instead, but I'd rather keep the method bodies and comments as they are and change only the return statements. In the overload guarded by the parcel check, the null fallback stays as it is.

Evaluation order and results do not change. GetParcelMunicipality, GetMunicipalityId and GetPolygonId still run first, and the "000" formatting and concatenation are identical. One side effect is an extra blank line left above a return, which is harmless. The same cleanup applies in the other files: a Split(';') result, a Clone that creates cLineTool, a seconds-to-degrees division, a GetFields list copy, a sequence-text helper, and an editor created with an "as" cast that can still return null. Existing tests on path and name formatting, for example municipality 5 with polygon 7, should pass unchanged.